The order settings class in lormeVan.Set.Zamowienia still treats Dieta as a string, but the shared option in lormeVan.Opcje is now a nullable bool that switches order subtitles from the diet code on or off. The two should agree, so settings carry the flag consistently.

In this settings class Dieta is declared as a string defaulting to string.Empty, sitting among the other string options such as DomyslnaJednostka and EmoBaza. The option class in lormeVan.Opcje is changing Dieta to bool?, documented as taking order subtitles from the diet code, its first four characters when set. Keeping a string here leaves the two models describing the same setting with different types. Mapping between them or deserialising stored settings would then be awkward or would fail. I am making it bool? rather than plain bool so that "not configured" remains distinct from false, matching the option class. I am moving it into the block of bool flags next to ChangeEmail and dropping the string default.

Any code that assigns or compares Dieta as a string, or reads it with IsNullOrEmpty, probably needs a look so it now checks the flag. Previously saved configuration holding a text value may no longer bind to a bool?. A test should pin down that null, true and false carry through from the settings to the options unchanged.